Calling SetGridHeaderViewStyle on a settings object whose Strings collection has never been set fails, because the method indexes into Strings right away. Saving a grid's header view style should work even on fresh settings, instead of requiring callers to set up the collection beforehand.

Today SetGridHeaderViewStyle builds the key from GridHeaderViewStyleKeyBase plus gridKey, turns the ViewStyleBand into a string, and then reads Strings[key] to compare against the new value. Its doc comment says Strings must already be non-null because the method never creates it. So on a settings instance that has never stored a string, the indexer access throws. Pushing that precondition onto every caller is fragile, since any new grid that saves its style first will hit it.

The simplest fix is to create the collection lazily: if Strings is null, assign a new StringKeyValueSettingsCollection before the lookup. After that, the existing compare-and-skip logic runs unchanged, and an unchanged value still isn't rewritten. The doc comment needs updating to say the collection gets created when null. A test should start from settings with Strings null, set a style, and check that the collection exists and holds the expected key and value. It should also check that setting the same style again still counts as unchanged.